In the language-switching code, the three statements that widen the first column of ModelDataView wrap an int-times-double product in an explicit (double) cast before passing it to Convert.ToInt32. The product is already a double, so the cast does nothing except add clutter. It also makes a reader stop to wonder whether it is meant to change the result. Please tidy these lines so they read plainly, with the resulting column widths exactly as they are now.

Each language branch widens ModelDataView.Columns[0] by its own factor. The Simplified and Traditional Chinese branches use 1.5, and the English branch uses 2.3, which its comment justifies by the longer captions. Each statement computes Width * factor. Width is an int and the factor is a double literal, so C# promotes the multiplication to double on its own. The surrounding (double) cast therefore converts a double to a double. Dropping it leaves the same overload, Convert.ToInt32(double), with the same argument, so the rounding and the final pixel width stay exactly the same. The comment's figures of 115 versus 75 pixels stay correct.

I am keeping Convert.ToInt32 rather than switching to an (int) cast or Math.Round. Convert.ToInt32 rounds half to even, while an (int) cast truncates. For a width where the product has a fractional part, such as an odd width times 1.5, truncating can give a different result, and I want no behaviour change here. I am also not folding the three near-identical statements into a helper, so the edit stays a pure cleanup. Nothing else in the file needs touching for this. There is no logic to pin with a new test. If the form has a UI check, it should confirm that the first-column width after switching to each language matches its current value.